When a price change file targets a store that has none of the model's articles yet, only one size per model is kept. The rest are silently dropped, so the store gets a price change document covering a single size. Every size in the file should be kept and carried into the document, whether or not the store already has an article for it.

In AddTaille, each record's Tailles dictionary is keyed by the nullable article number. For a store that has no article of the model yet, No_Article is null for every size. The first size takes the null key, and every later one hits the ContainsKey branch and is treated as a repeat. The existing comment even says that only the first is kept. So the need is a key that tells sizes apart when no article exists.

The size number No_LibTaille is always present, so I will key on the article number when there is one and fall back to the size number otherwise. To stop a size number from ever colliding with an article number, I will turn the dictionary key into a string and prefix the fallback with "T". Keying on the size alone for every size would also work. Keeping the article number when it exists probably leaves the behaviour for existing articles unchanged, though that still needs a look. Anything that reads Tailles by key, rather than just walking its values, has to be checked against the new string type. The mellaNia importer has the same AddTaille and needs the same fix, using an empty string instead of null as "no article". The test should import two barcodes of one model into a store that has no articles and assert that two detmvt rows come out for that store.